The ZUGFeRD settings test closes the dialog without ticking "zeige ZUGFeRD Menüeinträge". So it never covers the save path that also adjusts the document (Vorgang) presets. That path used to fail with "no such table: of.TVorgangDetail" and saved nothing, which means a user who changed a code mapping and enabled the menu entries lost everything. The test should tick that box before "Schließen", confirm the box can be used, and still show that the next invoice from the menu carries the changed code.

The test already walks the ZUGFeRD settings flow. It selects the "Zahlungsart" mapping, changes "Überweisung" from 58 to 30 through "Bearbeiten..." in CodeSelect, and checks that the grid shows "Bezeichnung,ZUGFeRD:30". It then triggers "OkButtonClose" and asserts that ZUGFeRDSettings closes cleanly. After that it creates an invoice from the menu and checks the e-invoice in the document. The checkbox cbxZUGFeRDzeigen is never touched, so the test never reaches the branch where closing also updates the Vorgang presets. That branch is where saving ended with "no such table: of.TVorgangDetail" and nothing was stored. I want the test to exercise exactly that path.

I tick the box in its own ImFenster call, between the grid check and the close. I fetch it with Feld and Sichtbar, the helpers the test probably already uses for other controls. If the box is disabled I return "gesperrt" and do not force it. A locked checkbox would otherwise set Checked silently and hide a UI regression, and the assertion expecting "angehakt" then fails with a readable value. The close stays fire-and-forget, and the empty result from Geschlossen still proves the dialog shut without an error window.

The later checks stay the same: seller with account, buyer, delivery address, both positions, VAT breakdown, totals and code 30. Together they pin down that the mapping is actually saved when the menu option is on. Whether the menu entry used for ERechnungAusDemMenue depends on this setting probably needs a look. The doc comment needs updating so it describes the ticked box and the earlier failure.